Every logging call in the plugin repeats the same shape: a call to a static helper class with `PluginContext.Log` passed as the first argument, followed by the message and an optional data object or exception. This is noisy, makes multi-line calls harder to read, and hides the fact that the log is the real target. Logging should read as a call on the log itself, for example `PluginContext.Log.DebugInfo(message, data)`. This applies to the cleanup, PDF, invoice, sending, configuration and extension code. The logged messages, levels and attached data must stay exactly as they are.

Throughout this cleanup service, and in the other services, every log line goes through `PluginLog.DebugInfo`, `PluginLog.DebugWarn` or `PluginLog.DebugError`, with `PluginContext.Log` always passed as the first argument. The remaining arguments vary: a message string, sometimes interpolated, followed by an optional payload. The payload can be an anonymous object (`new { this._settings.InvoiceRetentionDays, FirstRunIn = StartDelay }`), a result object from `DeleteFinishedBefore` or `RemoveOlderThan`, the value returned by `Survey()`, or an exception. In the start-up path, the periodic `Run`, and the try/catch blocks around journal cleanup and buyer-detail removal, the log object is never chosen per call. It is always the same context log.

That repetition is the whole problem. The first argument carries no information, and it pushes the real content to the right or onto a second line. The pattern the call sites already follow points to the fix: the helpers should probably become extension methods on the log's type, by adding `this` to their first parameter. Then `PluginContext.Log.DebugInfo(...)` binds to the same method body, with the same behaviour and formatting. I prefer this to a wrapper logger instance or injecting a logger into every service. Those options would change construction and touch constructors, while this is purely a change at the call sites.

I need to watch one thing. If the log interface already declares an instance member named `DebugInfo`, `DebugWarn` or `DebugError` with a compatible signature, C# picks that member over the extension. The calls would then quietly bypass our helper. I still need to check the log type's members before relying on the rewrite. Calls like `DebugWarn(message, null)` in the PDF code, and calls with no payload, must still resolve to the same overload, so the optional-parameter defaults on the helpers should stay as they are. A null `PluginContext.Log` behaves the same way under an extension call as under the static call, because nothing is dereferenced before the method body runs. Whatever null handling the helper has today carries over unchanged.

The rewrite has to reach every call site, not only this file. That includes the PDF saving code, the prepayment and payment checks, the sending and lookup code with its duplicate-error handling, the configuration encryption, `TryDeserialize`, and the past-order tracking. Other files probably need the same treatment as well. The messages must keep their exact text, including the interpolated dates `{cutoff:yyyy-MM-dd}` and `{cutoff:yyyy-MM-dd HH:mm}`, and every payload must still be passed along. The namespace that holds the helpers has to be imported wherever the extension form is used, or those files will not compile.

Since behaviour must not change, the build is the main check: any call site I mangle will fail to compile or hit an unexpected overload. A test can use a recording log to confirm that a helper called in extension form writes the same level, message and payload as before. For this service in particular, a test should confirm three things: when `InvoiceRetentionDays` is 0 or below, start-up still logs the "never cleaned" line and creates no timer; an overlapping `Run` still logs the "still running" warning; and a failing storage call still logs the error with its exception.